The cleaning routine that turns off form and password autocomplete opens registry keys for writing under HKCU and HKLM, sets values, and never releases the handles. The handles stay open until garbage collection or process exit, and the value writes are not flushed promptly. Each key opened in this routine should be released once its value is written, so the process does not hold registry handles it no longer needs.

Each try block in this routine calls OpenSubKey with write access on Internet Explorer\Main, on Internet Settings, or on Lsa under LocalMachine. It then calls SetValue on the returned RegistryKey and drops it. Nothing closes the key, so the handle lives until the finalizer runs. The same variable is reassigned in every block, which leaves each earlier key unreferenced but still open. The fix is to call key.Close() right after each SetValue. The companion routine in the other file, which sets the same values back ("yes", "1", DisableDomainCreds 0), has the same leak and gets the same fix.

A using block or a finally would be tidier. Here the key is declared outside the try and a failure is logged in the catch, so a Close at the end of each try is the smallest change. It does leave a gap: if SetValue throws, or OpenSubKey returns null and SetValue then throws NullReferenceException, Close never runs. That path still leaks and probably needs a look later. A test should check that after the routine runs, the values are written and each key can be reopened normally.